The stat display in the deck detail view picks its labels from Character.PARA and Character.PARAEN by a hard-coded offset of 6. The offset only matches Character.Para.POWER by coincidence. If the enum changes, the labels silently drift away from the values. Tie the labels to the enum, as the values already are.

Right now the loop over the six stats builds each line from two lookups. The label is Character.PARA[6 + ii], or PARAEN in English. The value is card.c.para[card.c.getPara(Character.Para.POWER) + ii]. The comment says entries 6 to 11 of the label table are the six stats starting at POWER, so the 6 is really the position of POWER in the enum, written out by hand. Nothing keeps that number in step with the enum. Reordering Para would leave the values correct and the names wrong. I'll use (int)Character.Para.POWER + ii for the label index, which matches how Character's own sum code already indexes para. Rendered output should stay the same as long as the enum's POWER value is 6, and that still needs a quick check. Both the Japanese and English branches need the same fix.

This is one piece of a wider cleanup. Other call sites are swapping literal column numbers for CharaDLab, SkillDLab and SpecialDLab Para members. Because of that, I'm leaving the value side alone, since it already goes through getPara. A test should assert that for each of the six stats, the label text equals PARA/PARAEN at the POWER-based index. It should also check that each value matches para at the same offset.